The pile-group geometry model misbehaves in two situations. When there is no running application or no main window yet, for example in unit tests or at startup, reading the geometry model throws a null reference instead of just returning nothing. When a row or column has a single pile (N1 or N2 equal to 1), the default spacings and maximum spacings come out as division by zero, which gives infinite or invalid values. Both cases should give sensible, finite results without crashing.

The GeometryModel getter goes straight through System.Windows.Application.Current.MainWindow.DataContext. When Application.Current is null, which happens outside a WPF app such as in a test runner, or when MainWindow isn't assigned yet, that chain throws. The getter already returns null when the view model or its model is missing, so I'll cache Application.Current and treat a missing app or a missing MainWindow the same way. Callers should already handle a null GeometryModel, though I still need to check that the code using this.GeometryModel in the default-setting method guards against null before it dereferences L and B.

The spacing formulas divide by N1.Value - 1 and N2.Value - 1. With one pile in a direction this divides by zero. If the values are doubles that gives Infinity for A1/A2 defaults and MaxValue; if they are integers it throws. I'll clamp the divisor with Math.Max(1, N - 1) in all four places, both SetDefaultValue and MaxValue. A single pile then gets a spacing bounded by the full length or width, which is finite and harmless, since with no second pile the spacing is meaningless anyway. I'm choosing this over special-casing N == 1 because it keeps each formula on one line. A test should set N1 and N2 to 1 and check that A1 and A2 defaults and maxima are finite. It should also check that reading GeometryModel with no Application returns null and doesn't throw.